The image helpers in the Imaging namespace assign results to throwaway locals, and in one case a null placeholder, before returning them. This makes simple conversions harder to read. Each helper should return its result directly, and behaviour should stay exactly as it is now.

The three helpers do straightforward work. The first saves the photo into a MemoryStream in its raw format, closes the stream and returns ms.ToArray(). ReadFileBytes returns File.ReadAllBytes. BytesToImage wraps the bytes in a MemoryStream and calls Image.FromStream. Each one first parks its result in a local such as imgbytes, buffer or returnImage, and returnImage even starts out as null. None of that changes the result. I want each method to return the expression directly, and I want to keep the existing comments because they explain non-obvious behaviour.

The ordering and lifetime rules have to hold. ToArray must still run after Close, which it does because the return comes after the close call. BytesToImage must not dispose the stream, since the image keeps reading from it, so I inline the constructor and do not add a using block. A missing file should still throw from ReadFileBytes. Tests should check that bytes round-trip through the byte and image conversions, and that a missing path still throws.